The spin-cycle tests for Triple Fortune Jewels (kind 21) no longer match the game. The lobby has been rebuilt, so the old path to TF's card no longer resolves. A single tap on the new card now does everything: enter.php, the bundle download, the loading layer and the scene. The bet test also assumes a fresh guest starts below the top bet, but a level-1 player enters on the highest bet available. Both tests need to work against the current lobby and bet rules, so that the shared spin-cycle coverage passes again and still catches real regressions.

Today every test enters TF through the EnterTF script. It clicks the guest button and waits 12. It then taps Card, which points at UI/LobbyUI/SlotStage/Page/Machine01, twice: the first tap downloads the bundle and the second enters. The lobby now lives under LobbyMain, and TF's button sits inside a cloned stage at LobbyMain/Stage/Content/Stage(Clone)/tf/MachineBT. One tap there covers the download, enter.php, the loading layer and the scene. I'll repoint Card and tap it once, followed by a single wait 5. A second tap would probably land on whatever the loading layer or the scene puts under the pointer, so I don't keep it out of caution. The comment above the constants needs to describe the new one-tap flow. Because every test goes through EnterTF, fixing it there fixes them all.

The bet test is wrong for a different reason. It clicks btnBetPlus first and expects the total to rise. A level-1 guest enters on the top bet already, so plus can't raise anything and the assertion that the total rose fails. I could force a lower starting bet through the force argument of Play. I'd rather test the real entry state and walk around it.

The new sequence is: read the bet, click minus, read, click plus, read, click minus twice, read, click max, read. That gives five readings. The first must be above the second. The third must equal the first, which shows plus returns exactly to the entry bet and can't go past it. The fourth must be below the second, which shows two steps down go lower than one. The fifth must equal the first, which shows max bet lands on the level's cap and not on some higher global value.

The btnBetPlus check also has to be scoped. In the old script the screen of btnBetPlus came right after max bet. Now that plus is disabled at entry as well, a plain Contains on the whole output would pass on the first screen alone. I'll screen btnBetPlus only after max bet and look for "btnBetPlus [Button disabled]" in the output after "> screen UI/BottomUI/btnBetPlus". I need to check that the After helper cuts the output at that marker the way I expect.

The script now has five bet-changing clicks instead of three. I'll raise the bet.php count for kind 21 in stderr from 4 to 6, on the guess that entry also sends one bet.php call. I should check that against a run rather than trust the guess. The regex that reads totals by their comma-grouped Text values stays the same, so those five readings carry the bet-total checks.